The Weixin refund and refund-status query in the payment API code do not build: they lock on a shared sync object through a fully qualified `Global` path that probably does not resolve. Both calls must compile again and keep sharing the app's single lock, so refunds stay serialized with other payment calls.

Right now `RefundByWeixin` and `QueryWeixinRefundResult` both wrap their work in `lock (POSV.Utils.Global.Instance.SyncLock)`. `POSV.Utils` is being filled with small helpers such as `Md5Utils`, `PayGateway`, `ObjectId` and `RequestUtils`, but probably holds no `Global` type, so that qualified name likely fails to bind. I could add a `Global` with a `SyncLock` under `POSV.Utils` to make the path valid. That would create a second lock object, though. These two calls would then stop serializing with the rest of the payment code, which presumably locks the existing instance.

So I'll refer to plain `Global.Instance.SyncLock` and let it resolve through the file's own namespace and usings. I still need to check which `Global` that binds to. It must be the same singleton the other Weixin and payment calls lock on. It must also not be ambiguous between two imported namespaces. A build confirms the binding. A test should pin down that two concurrent refund or query calls run one after the other, and that `SyncLock` is the same object other callers use.